The GeoTools tools return bare integers as result codes, such as 2, 4, 10 and 11. Callers cannot tell what a code means without reading each tool. The same failure should give the same named code in every tool, so the codes read clearly and stay consistent.

This OSM tool's execute() returns 2 when verifyArguments() fails and 4 when process() throws. process() returns 10 when downloading the requested OSM extent fails and 11 when extracting it fails. The other GeoTools tools repeat the same 2 and 4 convention, some with comments explaining it. This duplication is why the meaning lives in scattered comments and not in the code. I'm replacing the literals with shared named codes: ERROR_PARAMETER_VERIFICATION, ERROR_EXCEPTION, ERROR_DOWNLOAD and ERROR_EXTRACTION. These are probably defined on the common tool base class. I'm not adding per-file constants, since that would repeat the problem.

The numeric values must stay exactly the same, because external callers or scripts may compare against them. I still need to check how the base class defines these constants and confirm their values match. A test should check that each failure path still returns its old number: bad arguments, an exception in process(), a failed download and a failed extraction.